The git command-line client factory and its callers still build results with the `Result`, `Option` and `Nothing` types from `Zenranix.Common`, while the rest of the modeler is moving to the ones in `Zenranix.Modeler.Utility`. All of them should return and consume the modeler's own types, so results flow between components without two parallel kinds.

Right now `IGitCommandLineClientFactory` aliases `GitCommandLineClientResult` to `Zenranix.Common.Result<IGitCommandLineClient, GitCommandLineClientError>`. `TryCreate` returns that alias, and `ValidateClient` spells out the same common type in full. The command-line client's own aliases, the repository dump helper, the version-control actions that statically import `Zenranix.Common.Result`, the manifest parser, the distribution interface and the merge-state class do the same. Any caller that already works in `Zenranix.Modeler.Utility.Result` would have to convert at the boundary. I am pointing the alias and `ValidateClient` at `Zenranix.Modeler.Utility.Result`.

I am keeping the alias rather than dropping it, so `TryCreate`'s signature stays unchanged. Every implementation and caller has to switch at the same time. Files that keep `using Zenranix.Common` while also importing `Zenranix.Modeler.Utility` probably risk ambiguity for `Result` or `Option`, so I qualify the names fully where that could happen. This is mainly a compile-level check. A test should confirm that `ValidateClient` still reports success for a valid git path and a `GitCommandLineClientError` for an invalid one.